On a log axis, a reference point typed in the tick dialog that is zero or negative has no logarithm, yet it still gets into the axis range calculation and can stretch or break the range. Such points should be left out. For example, reference points 0 and 5000 on data from 1 to 1000 should give an axis from 10^0 to 10^3.699. Positive reference points should keep widening the axis to their logarithms.

Today ComputeAxisLimits converts MaxRefPt and MinRefPt to the scaled value itself, through AxisTextDrawing.ConvertToScaledValue, whenever they are not the -1.7E+308 "not set" marker. A reference point of 0 on a log axis passes that check and goes into the conversion, which probably returns something meaningless for zero. It then widens the minimum far below the data. MinLine and MaxLine work differently. They are put into log units earlier, in the nice-scale step of AxisTextDrawing, and ComputeAxisLimits compares them as they are. So the reference points are the odd ones out. I will handle them the same way as the lines. In the log branch of the nice-scale step, a positive reference point becomes SafeLogBase of it in base LogBaseId + 2, and a zero or negative one becomes the not-set marker. Both values are also copied to the opposite axis, as is done for the lines.

ComputeAxisLimits then has to take MaxRefPt and MinRefPt as they are. Converting them again would take the logarithm twice. I still need to check that every caller runs the nice-scale step before ComputeAxisLimits, and that linear axes never needed this conversion. The test should set reference points 0 and 5000, apply the nice scale to data from 1 to 1000, and then compute the limits. It should check that the minimum stays at 0 and that the maximum equals Log10(5000).